The document's own field calls (inserting a field in a given display mode, changing one field's or all fields' display mode, and updating one or all fields) should be carried out by the layout's document collection rather than by direct replacement inside the document. That way the layout stays in step with what lies between each field's markers after every such call.

Today the document handles these calls itself. InsertField calls InsertFieldRange. UpdateField and ChangeFieldDisplayMode both go through ReplaceFieldContent, with the flag set to true for an update and false for a mode change. The update-all and change-all calls use UpdateAllFieldsInternal and ChangeAllFieldsDisplayModeInternal. I want each call to go through DocumentLayoutBox.DocumentCollection, so the collection needs an entry point for each one. For a single field, the collection should remove the old range's containers and insert the new ones. That means Field has to say what its range is. I model the range as its FieldStart: the start marker stands for what lies between the markers. RangeContainers and ResultContainers both return that one marker. Removal clears the content after the marker, and insertion regenerates it. For the same reason, an update must call Field.Update() before the remove and insert. ChangeDisplayMode gives the collection's side a single place to set the mode. A range with no start should yield no containers, not throw.

The test should insert a merge field in Code mode, then switch it to DisplayName, update it, change all fields to Code, and update all fields with DisplayName. After each step it checks the visible text. It should also check that the original start marker survives in the same position, and that UpdateField(null) still throws ArgumentNullException.